The track-me location listener in this Android view registers its updates under the map's location channel. This mixes its updates with the map's own. Starting or stopping tracking can then disturb the map's location listening. Tracking should run on its own update type, separate from the map.

Right now StartGettingLocation makes its own GeolocatorWrapper and calls StartListening with OnPositionChanged under LocationUpdateType.Map. StopListening goes through the geolocator field and also uses LocationUpdateType.Map. The doc comment says this is deliberate: starting and stopping pair up through the shared update type, not through the same wrapper instance. The problem is that Map is probably the type the map view uses for its own location feed. So when tracking stops, it could tear down the map's subscription as well, and the map's handlers and tracking's handlers share one channel.

I'll switch both the start and stop calls to LocationUpdateType.TrackMe and update the doc comment to match, so the pairing stays consistent. The TrackMe enum member still needs a look, and I may have to add it in the other files along with whatever keys listeners by type. A test should pin down two things. Stopping tracking leaves a Map listener in place, and a TrackMe listener started from one wrapper is stopped through another.